The Android WhatsApp backup loaders handle errors badly. A message load that fails partway is only traced, yet the chat is marked as loaded, so callers see an empty or partial conversation as a success. A second load that waits for one already in progress only stops once that load completes, so it hangs if the first is cancelled or fails. When contact names cannot be read from wa.db, messages and starred messages should still load. A msgstore.db without its chat list should make the thread list fail cleanly. These cases need tests.

In the Android message loader, LoadMsgList catches any exception, traces the stack trace and then sets thread.Items.SyncState to LoadCompleted unless the task was cancelled. OnWork returns !IsCancelled, so a query error looks like success to the caller. When another task is already loading the same chat, this one subscribes to that task's ProgressChanged and polls while the state is not LoadCompleted. If the other load ends Cancelled, the wait only stops on this task's own cancel, and the handler is never unsubscribed. I will record a failure flag in the catch and end as Failed. OnWork will report a Failed state as not done. The wait will loop only while the state is Loading, so it ends however the other load ends, and the handler is removed afterwards. The iOS loader gets the same treatment. I am not changing the waiter to re-read the database, because its point is to avoid a second read.

The starred list probably needs the same waiting and failure handling, and I still need to check it. For the contact lookup, the loss of a column such as wa_name in wa_contacts should not sink message loading. Names are extras, so messages and starred items should still load with their bodies. I also need to confirm that a missing chat_list table makes Threads.Load end Failed and report as cancelled, rather than being swallowed.

The tests should cover these cases. Dropping chat_list should give e.Cancelled with SyncState.Failed. Dropping wa_name should still give the group's four items with "Hello all" second, and starred bodies of "Hi Bob", "Look", "Hello all" in that order. A shared helper will mark chat 1's items and the starred list as Loading by another task, flip the state after a short delay, and check that both waiting loads return. For Android the end state is Cancelled, which is the case that used to hang.